Code throughout the fiscalisation project logs entries under LogEntryType names such as DataIntegrityError, EndOfDay, Reprint, TrainingSale and the module-upgrade names, but the enum does not declare them, so the project does not build. Those names need to exist.

Today LogEntryType ends with Other = 10000, described as a catch-all far outside every area range. The members before it are grouped into numeric areas. Callers refer to thirteen names that the enum lacks, so every such reference fails to compile. Several other enums in the project have the same gap and get the same treatment in this change.

I could try to place each missing name inside the area range it seems to belong to. But I cannot be sure which area is meant, and a guessed value could collide with a member that is already declared. So I number them sequentially after Other, from 10001 to 10013. Other keeps its value and existing numbers do not move. If log entries are stored by number, old records still map correctly. The names ModulMajorVersionUpdged and ModulMinorVersionUpdged have unclear spelling, but callers use them exactly that way, so I keep them as written. Later these members probably should be moved into proper areas. A test should check three things: every name resolves, all values are distinct, and Other still equals 10000.